The roof control exposes the drawn roof's data and its drawing surface only under its own internal names. Code that works through the module-selection flow (ModPVscout) expects them as selectedDachelement and Dachelement, and cannot reach them today. It should be able to read both under those names without changing what the control holds.

Today UserRoofComplete holds the drawn roof's data in DatenZeichnung and the drawing surface in RoofElemente1. The only wrapper around the surface is Zeichnung, which returns RoofElemente1. Module-selection code probably asks for selectedDachelement and Dachelement and finds nothing. So the need is to publish the same objects under those names. I will add two read-only properties that return Me.DatenZeichnung and Me.RoofElemente1. They are thin aliases, with no copies or setters, so nobody can swap the roof out through them. Renaming the existing members would break current callers of Zeichnung, so that is not an option.

Alongside this, Dachzeichnung gets a read-only Gestell property that returns its Gestellsystem as IGestellsystem, so callers can reach the mounting system from the selected roof. Call sites in the module-selection code still need a look. A test should check that selectedDachelement is the same instance as DatenZeichnung and that Dachelement and Zeichnung return the same RoofElemente1. It should also cover what comes back before DatenZeichnung is set, probably Nothing.